Every registration that places objects on a named tile repeats the same lookup: find the prefab in the storage's "Tiles" group by name, then get its TileTemplate. That repetition is noisy and easy to get wrong. I want one shared way to fetch a tile template by id, used by all these call sites.

Right now the ropeway registration finds the "MilitaryTown" tile with WorldPrefabs.Group(storage, "Tiles").First(t => t.name == "MilitaryTown").GetComponent<TileTemplate>(). The same chain turns up for "Hub-1", "TwilightZone-1", "MainQuest-7", "MainQuest-8" and "HomeTutorial". It is the only thing System.Linq is pulled in for in several of those files. I'm putting a TileOf(storage, id) helper on WorldPrefabs, next to Group, and moving the Linq import into that file. That seems better than a local helper in each partial registration class, because the lookup belongs with the storage access. Behaviour stays the same: a missing id still throws from First, and a tile without a TileTemplate still gives null, so no new handling is needed.

Once the call here changes, System.Linq is no longer used in this file. I'm dropping it, and probably the same applies to the other files. System.Collections.Generic stays, though I still need to check it is used elsewhere in this file. There is a similar repeated pattern in the terminal factories, which set m_LayerMask to the "Usable" mask. That goes behind a Buildables.SeesUsables call in the same sweep. A test should check that TileOf("MilitaryTown") returns the same template the old lookup did, and that the ropeway still lands on that tile with its Broken state and the "TwilightZone-1" destination.